The structure-type handler in the new-project view seeds its workflow, coupled-analysis and workspace selections with enum names that the rest of the application no longer uses. These are CoupledAnalysis, FloatingOwt, Loadcases, Standalone and TowerLCsDLC. The rest of the code settles on WorkflowType SuperelementSequential and IntegratedDirectResults, CoupledAnalysisType Bladed and Sima, and WorkspaceType Default, ULS and FLS. Switching between fixed and floating should preselect valid values from that set, so the dialog builds and starts in a sensible state.

When the floating structure type is chosen, the handler hides the workflow choice, shows the coupled-analysis choice and limits the workspace selectors to FLS. Otherwise it does the reverse and shows all workspace selectors. In both branches it also assigns SelectedWorkflowType, SelectedCoupledAnalysisType and SelectedWorkspaceType from members that do not match the names used elsewhere. Project creation, workflow detection and the display-name table between them use Undefined, SuperelementSequential and IntegratedDirectResults; Undefined, Bladed and Sima; and Default, ULS and FLS. The table maps Default to "All", so Default is the "all workspaces" value.

I keep the visibility and selector logic as it is and only map each default onto the settled names. The floating branch gets IntegratedDirectResults, Sima and Default. The fixed branch gets SuperelementSequential, Bladed and Default. For a fixed structure the coupled-analysis choice is hidden, and the project-creation code stores Undefined for non-floating structures, so Bladed there is probably harmless. I won't use Undefined as the UI default, because a combo box would then show a value that is not a real option. Other views and view models referring to the old names still need a look. A test should switch the structure type each way and check the three selected values, the two visibilities and the visible workspace selectors. It should also check that each selected value has an entry in the display-name table.